Changing the Secure property before connecting updates the secure flag and the port, but the options value does not follow it. Reading Options afterwards therefore disagrees with Secure. Setting Secure should leave Options reflecting the same secure state, the way setting Options already keeps security and port consistent.

Right now the Secure setter only acts while m_hClient equals invalidClient. It stores m_bSecure and swaps m_nRemotePort between httpPortDefault and httpPortSecure when the port is 0 or still at the other default. It never touches m_dwOptions, so the httpOptionSecure bit can say one thing while m_bSecure says another. The comment notes that Options follows the same port-swapping rule. That suggests Options is the other entry point for this state, probably deriving m_bSecure from the bit, though I still need to check that.

The fix is to set or clear httpOptionSecure in m_dwOptions inside each branch, next to the port handling. I'm not rerouting the setter through the Options property, because that could re-run the port logic or recurse. When the client is already connected, nothing changes, as before. A test should set Secure true and then false before connecting, and check that the bit in Options matches each time, that the port still swaps, and that other option bits are preserved.